When the Ajax API rejects a request, such as an unknown hub, group or device id or a refused arming command, the client methods for listing hubs, fetching one device and sending hub or group arming commands do not reliably report the failure. Callers can get back an object that looks like a normal result. These methods should return null whenever the response cannot be parsed as a successful result. Callers such as the background action handling can then tell that a command was refused and log it, instead of silently treating it as done.

In GetHubs, GetHubDevice, SendHubCommand and SendGroupCommand, the client calls MakeRequest and then ParseResponseBody, which reports success through a bool. It fills the result through an out parameter. All four methods ignore that bool and return whatever the out parameter holds. I need to look at ParseResponseBody again to see exactly what it leaves in the out value on failure. Probably it is an object built from an error body, or something else that is not null, since a caller cannot tell "device not found" from a real device. That is the problem to fix.

The smallest fix is to keep ParseResponseBody as it is and, in each of these four methods, set the local to null when it returns false. I could change ParseResponseBody itself to always set null on failure, but other callers may depend on its current out behaviour, so I keep the fix local to these methods. The return types are all reference types, so null is a clear signal and the method signatures stay the same.

Callers then have to act on null. The background action handler should check the results of SendHubArmingCommand and SendGroupArmingCommand and log a "refused" error instead of falling through as if the command had worked. Tests should pin down both sides. GetHubDevice with a real id returns that device, and with an id like "FFFFFFFF" it returns null. The arming commands return non-null for a valid hub or group and null for an unknown one.